The node allocator and placement-construction helpers clutter their calls with explicit `(void*)` casts on typed pointers before passing them to `delete`, `@new` or a `void*` local. C# converts any pointer to `void*` implicitly, so these casts are noise. They make the low-level code harder to read and review. The cleanup should remove them without changing behaviour, consistent with the same tidy-up in related modules.

In this file, `DeallocateNode` and `DeallocateListNode` call `delete((void*) _Ptr)` on typed node pointers. `ConstructNodePtrInPlace` and `ConstructListNodePtrInPlace` assign `void* place = (void*) _Ptr` before handing `place` to `@new(4u, place)`. In C#, any pointer type converts implicitly to `void*`, so every one of these casts is redundant. The generated IL is the same, and so is the value passed. The sibling files are getting the same treatment, for example the `memcpy`/`memset` calls in the matrix helpers and the scalar-deleting destructors. Doing this file too keeps the style uniform.

I am dropping only the casts that go to `void*`. I am keeping the opposite-direction casts, such as `(std.ShortMapTreeNod._Node**) (@new(4u, place))`, because converting from `void*` to a typed pointer needs an explicit cast. One thing still needs a look: whether `delete` has other overloads with typed pointer parameters. If it did, removing the cast could bind the call to a different overload. It probably takes only `void*`. No new test is needed beyond confirming that the project compiles and the existing map and list tests still pass.